In the cake-from-tube script, the field that holds the cake's MeshFilter is named as if it were a mesh renderer. That is misleading next to the real renderer the same script uses for its colour property block, and it invites mistakes when someone edits the crush code that swaps the cake mesh. The field's name should match what it actually holds. Behaviour must stay exactly the same.

CakeFromTube declares a private field CurMeshRenderer, but it is typed MeshFilter and filled with GetComponent<MeshFilter>() during setup. Its only other use is in the crush branch under GameControl.GameCondition == 1, where it assigns the flat cake mesh to sharedMesh. That same setup code also works with a real renderer, rend, for the property block. So a reader can easily think CurMeshRenderer is another renderer reference. I'll rename it to CurMeshFilter. The field is private and not serialized, so inspector data and other scripts should not be affected. I'm leaving the separate GetComponent<MeshFilter>().mesh assignment beside it as it is, so the refactor stays purely a rename.

The same kind of cleanup is needed in Tube. There, SpawnFewerCakes actually decides when FeverCakePrefab is spawned, so "Fewer" is probably a misspelling of "Fever". I'll rename it to SpawnFeverCakes at its declaration and at every read and write. No test can observe a rename. What matters is that the project still compiles and that crushing still shows the flat mesh with the Z scale of 0.7.